Playback ignores the chosen speed: picking a faster speed such as ×1.7 in the speed selector before pressing Play should make the file actually play faster. Today only the locking of the speed and volume controls during playback is checked, so a wrong rate goes unnoticed.

The existing test relies on the Playing() helper, which probably loads the form and starts playback with default settings. It then checks only that the position track bar's Maximum is 8, that DomainUpDown_PlaySpeed and HScrollBar_SoundValue are disabled, and that Stop and a missing file behave as before. Nothing checks that the selected speed reaches the player. The playback code probably needs to apply the rate chosen in DomainUpDown_PlaySpeed before or when playback starts, and I still need to confirm where that value is read.

For the test I set the file name myself, pick SelectedIndex 0 (×1.7), press Cmd_Play and wait for the status "再生中". I start timing at second 1 rather than at Play, so startup latency does not skew the measurement. Then I wait until the position reads 4 and check that three seconds of audio passed at a ratio between 1.3 and 2.2. The range is loose enough to absorb timer and polling jitter, but it still rules out normal speed. The stop and missing-file checks stay the same.